Across the project, calls that clone a prefab still cast the result to GameObject, either with "as GameObject" or with a C-style "(GameObject)" cast. This is clutter from older Unity code. Since Unity's generic Instantiate already returns the type it is given, these casts are redundant. They also hide null from a failed "as", which makes the code harder to read. The clone calls should read cleanly, with no cast, and behave exactly as they do now.

In this file, KickLineLoadPrefab instantiates KickLineRedPrefab and KickLineBluePrefab, and a later block instantiates SkillTips. Each of these results goes through "as GameObject" before it is stored. The stored values are KickLineRGo, KickLineBGo and NakamuraKickHint. The prefab fields are probably typed as GameObject, so the call resolves to the generic overload, which already yields a GameObject and makes the cast a no-op. One thing needs a check: if any field is declared as Object, dropping the cast would stop it compiling. So I'll confirm the declarations instead of assuming them. "as" on a correct type never produces null, so nothing downstream changes. GetComponent and the transform.parent assignment see the same object.

The same cleanup covers other files. These include goal items, the tech-goal combo UI, the dialogs, the sound manager, and Resources.Load<GameObject> call sites. There I drop both "as" and hard-cast forms. At the GachaMain_prefab.gameObject call, the argument is already a GameObject, so that one is fine too. No behaviour should change, so a clean compile plus a quick in-game check is enough. The check should show that both kick lines and the skill tip still appear under their parents.